The notification window's Yes, No and Other buttons can't be reached or chosen with the keyboard or a gamepad, so a player without a mouse gets stuck on any prompt. Make them navigable, with No to the left of Yes, matching the rest of the menu.

Today BuildNotificationWindow gives each of m_Yes, m_No and m_Other only a UILabel on its "Label" child and a wiring to the window's handler. That handles display, but nothing lets NGUI move selection between the buttons from arrow keys or the pad. The menu pages already get navigation from UIWidgetKeyboardControls components, so I'll use the same component here. I'll add one to each button inside the loop that already walks the three buttons. Then I'll link No and Yes by hand: No's m_SelectOnRight points to Yes, and Yes's m_SelectOnLeft points to No. That puts No on the left.

I won't reuse the menu's top-to-bottom linking helper, because it walks children of a page and links them vertically, which is the wrong direction for a dialog row. Other gets a component but no neighbours, since its position in the row isn't settled. The buttons may also need a collider for NGUI to select them, and I still need to check that. A test should open a prompt, press Left/Right, and check that selection moves between No and Yes.